The AxGarraNo ActiveX wrapper no longer compiles against the control's current interop interface. That interface reports success from CheckUser, LoginWith and AddNewTag as an integer, not a bool. SetAllowExportSVG now takes a signed byte. The wrapper's public methods should keep their bool-based signatures so callers see no difference, while forwarding to and from the control with the types it actually uses.

The wrapper methods CheckUser, LoginWith and AddNewTag each assign the ocx call result straight to a bool local and return it. SetAllowExportSVG passes its bool argument to the ocx unchanged. The interop definitions for these members now use integer-style return values and an sbyte parameter, probably mirroring a COM BOOL/char signature. So the direct assignments and the pass-through no longer type-check. I keep the public bool contract of the AxHost wrapper, because changing it would ripple into every caller. Instead I convert at the boundary: compare each return value against zero, and map bAllow to 1 or 0 cast to sbyte.

Comparing with != 0 matters rather than == 1. COM controls may return any nonzero value, including -1 for VARIANT_TRUE, to mean true. The other members of this wrapper still need a look for the same mismatch. A test should mock or stub the ocx so that it returns 0, 1 and -1 and confirm that the wrapper yields false, true and true. It should also check that SetAllowExportSVG(true) and SetAllowExportSVG(false) deliver 1 and 0. The existing InvalidActiveXStateException guard before each call stays as it is.